On the demo-complete screen, the "PRIVILEGES INCLUDE" heading is sized with a hard-coded number, not with the project's shared typography scale. Other text on the screen uses the shared sizes. This heading should use the appropriate shared heading size so it stays consistent with the rest of the UI and follows any future changes to the scale.

Right now UI_Screen_DemoComplete builds privilegesHeading by calling createText with a literal 32f as the font size. Its neighbour smallText on the same screen already passes DSAssets.FS_H4, so this heading is the odd one out. A literal bypasses whatever DSAssets does with its FS_ constants, probably scaling or central tuning. If those values change, this label won't follow them. The demo screen's quote field has the same issue with a literal 60f, which I'm moving to DSAssets.FS_H3, so I'm applying one convention to both demo screens.

I'm choosing DSAssets.FS_H5 because the heading is a small label that should sit below the H4 body text in the hierarchy. I still need to check what FS_H5 resolves to, since the rendered size may not be 32 any more. The heading's position is still derived from bigText.y and rightEdge, and the bottom alignment is unchanged, so layout code shouldn't need edits. A visual check should confirm the heading still fits next to privilegesBar at common resolutions.